The view-model files under ElvoTor.ViewModels, including the cylinder fragment view model, have piled up `using` directives that nothing in the file needs. This makes the headers long, makes dependencies hard to read, and raises IDE warnings. The goal is to trim each file's usings down to what the code references, with no change to behaviour, and the build should stay clean.

The cylinder fragment view model in ElvoTor.ViewModels.Fragments.Cylinders imports many namespaces that its body probably no longer uses. Among them are ElvoTor.Domain.Lists, the Interfaces namespaces for Datagrids, Domains and Filters, Localization.Tables, Messages.Access, Messages.Locks, Options, Services.Cylinders, State.Managers.Lists and the Net.Updaters.Handlers.Cylinders pair. These look like leftovers from earlier refactors. I plan to keep only what the code seems to touch: Constants, Context, the CylinderList data model, Helpers, Localization, ElvoTor.Messages and the Messages namespaces for Cylinders and List, the view-model bases, the Types namespaces for Access, UI, Lists and Cylinders, and Parameters.Cylinders. The same cleanup applies to sibling view models in the Lockchart, Cylinders, PIN and card areas, so I'll go through them together.

This is purely subtractive, so the main risk is dropping a namespace that supplies an extension method or a type that only XAML or partial classes resolve. Unused-import analysis can miss those cases. Because of that I'd rather trust a full rebuild than the IDE greying, and I'll check any partial files before removing anything. If a type fails to resolve, I put that using back. No runtime behaviour should change. The test that matters is a clean compile of the whole solution with no new errors, and the existing view-model tests should keep passing unchanged.